The field that holds the index of the button under the cursor on the current page has an unclear name. Its own doc comment says "the button under the cursor", but the name does not say that, so anyone reading the hover check or the getter has to work out what it means. Give it a name that says the button is being hovered. Behaviour must stay exactly the same.

Today `checkButton` resets `_ButtonFlew` to -1. It then scales the cursor by `_G.getScale()` and walks every button on `_Page`. For each button whose scaled rectangle contains the cursor, edges included, it stores that index. Because the last match is kept, later buttons win where rectangles overlap. `getButton()` just returns the field. The only trouble is the name: the meaning of "Flew" is unclear, and the doc comment above the field has to explain what it holds. I'm renaming it to `_ButtonHovered`, which says the same thing as the comment. I'm keeping the internal accessor `getButton()` as it is. Renaming that as well would spread to callers for no real gain, and the field is private, so the change stays inside this class.

The field is written in two places in `checkButton` and read in the getter. All of those have to change together, or the class won't compile. The -1 reset, the inclusive bounds and the last-match-wins order all stay the same. Other files may also touch the name through reflection or comments, so I still need to search the project for "Flew". Since nothing observable changes, a test only needs to check the same hover behaviour. The cursor exactly on an edge should count as inside, overlapping buttons should report the higher index, and no match should return -1.